The border flags for choice-list cells have grown into a confusing mix of names that overlap in meaning: "Corners", "Full", "LineBefore", "LineAfter", "LineAbove", and the oddly named release_Close and release_CloseBold. Callers in different screens express the same border intent in different ways, which makes the lists hard to keep visually consistent and hard to reason about. The wanted outcome is one small, clear vocabulary: individual sides, "no border", and a single "every border" value. The article/menu picker, whose cells are currently fully boxed, should keep drawing them as fully boxed cells.

Right now this picker builds three ChoiceListLine rows. The first has no payload, is not selectable, and serves as the column header with "Type" and "Description". The other two carry the article and the menu. Each row is split into cells of widths 20 and 80, and every cell gets Left | Top | Right | Corners. The intent is clearly a fully bordered grid, but it depends on Corners, one of several overlapping names I am retiring from ChoiceListLineCellGrid.

The root problem is the enum itself, not this picker. Full, Corners, and the release_Close variants all appear to mean "box the whole cell". LineBefore, LineAfter, and LineAbove are just sides under different names. Once the enum is reduced to the sides plus None and All, any caller that still uses an old name stops compiling. So every call site has to be moved over in the same change.

For this file I am swapping Corners for All and leaving Left, Top, and Right in place. If All includes every side, which is probably how it is defined, the extra side flags are redundant but harmless when OR'd together. Keeping them makes this a direct one-for-one substitution. The alternative is to reduce each call to All alone. That would read more cleanly, but it widens the edit for no change in behaviour. I also considered mapping Corners to a combination of sides that omits Bottom. I rejected that because the rows stack on top of each other, and the header clearly means to box its cells.

The edge case I need to look at is what Corners actually drew before. If the renderer treated Corners as something other than all four edges, for example only the corner joints, then switching to All could add a bottom line. Between the header and the first row that might show up as a doubled or thicker rule. I still need to check the drawing code for ChoiceListLineCellGrid to confirm that All renders the same outline the picker had. I also need to confirm that the header row, created with a null payload and false, is still not selectable, which nothing here affects.

Other files need the same translation. Full becomes All. LineAfter becomes Bottom. LineBefore and LineAbove become Top. release_Close and release_CloseBold become All, which also drops whatever bold distinction the latter had, and that needs a look. The enum definition and its renderer change with them. A test should pin down two things. A cell flagged All draws all four edges. Combining All with individual sides draws the same thing as All alone, so that redundant call sites like this picker render identically.